In DBChinese, `getPreparationTime` stores its result in a local named `teaPreparationTim`. The name is truncated and wrongly suggests tea only, though the method reads `Preparation_Time` for any item id. The local should get a clear, accurate name so the method reads correctly, in step with the same cleanup of unclear local names in the movement scripts.

Right now `getPreparationTime` queries `Items_Table` for `Preparation_Time` where `Ingredient_Id` matches the given id. It loops over the reader, keeps the last `GetInt32(0)` value in `teaPreparationTim`, closes the reader and returns that value, or 0 if no row matches. The variable name is the only problem. It is cut short and says "tea" even though nothing in the method is tea-specific. That probably comes from copying a tea-only helper. The same kind of naming cleanup is happening in the movement scripts, for example `tmpCusCother` becomes `customerCntlr`.

I will rename the local to `preparationTime` at its declaration, its assignment and its return. The name is local to the method, so no callers or other code need to change. The query text, the default of 0, the last-row-wins loop and the reader cleanup all stay the same. No new test is needed beyond checking that the project still compiles and that a known item still returns its stored time.